The comment in JuegoStep_MoveToPlayerAndFace.Equals says Position, ActorId and GamePadState are reference checks. That is misleading: they compare by value. The comment, and the similar stale comments on other Ebx types, should describe the real equality behaviour so callers are not misled.

The return expression compares Position with ==, ActorId and GamePadState with object.Equals, and the rest with ==. The comment claims all three are compared with ==, which it calls a reference check unless the types overload it. That is wrong twice over. ActorId and GamePadState do not go through == at all; they dispatch to their own Equals. Position is a Vec3 record, so its == already compares by value. The behaviour is right and the comment is out of date. So I only rewrite the comment. I do not change the comparison to make it fit the old wording, and I do not switch Position to object.Equals, since the record's == already does the job.

The NaN note stays. Urgency is still compared with float ==, so a NaN Urgency never matches. Sibling types carry the same stale wording: JuegoStep_MoveAndFaceBase, JuegoStep_Marking, LineIndicator, DimensionRange and the LensFlare elements. I'll bring their comments into line too. A test should build two steps from separately constructed but equal Vec3 and GamePad_State values and assert they are equal. It should also assert that a NaN Urgency makes them unequal.